The scene builder for the world map fills the click-particle and level-dot arrays with loops whose bounds are repeated number literals (2 and 45). These are copies of the array sizes. If someone resizes an array, its loop can silently fall out of step with it. Each loop should always cover exactly its own array.

Right now `wm.animClickParticle` is allocated as a `PackedSprite[2]` and filled by a loop that runs to a literal 2. `wm.dotLevelStat` is allocated as a `GameObject[45]` and filled by a loop that runs to a literal 45. Each size is written twice, once in the allocation and once in the loop bound. Shrink an array without touching its loop and the loop throws an index-out-of-range exception. Enlarge it and the trailing slots stay null, which would probably fail later, far from this code. I am bounding each loop on the array's own `Length`, so the allocation is the single source of truth. I considered pulling the sizes into named constants, but that adds declarations for no gain over `Length`.

The loop bodies still use `i` for names, and the dot loop also uses it for positions. The dot positions come from `-600f + 27f * i` and a sine curve, so a resize still changes the layout, and that layout will need a look if anyone changes the count. The cloud loop above follows the same pattern, but I am not touching it here. For now the behaviour is identical. A test only needs to confirm the scene still builds "ClickParticle1"–"ClickParticle2" and "DotLevel1"–"DotLevel45", with no null entries in either array.